The FBT challan test does not enter its challan the way a user does. It turns off the grid's new row and pushes an object straight into the grid's bound list, then saves through a helper. So it never checks that a row typed into the grid, with its type picked by name from the list, gets saved. The test should enter the challan through the grid and save with the Save button, as a user would.

Right now the FBT challan test sets AllowUserToAddRows on dgvChallan to false. It then adds an Anx_Tax_Pd_Ast with P_Fix_Cd "FbtChln_FbtCur" to the IBindingList behind the grid and asserts ITaxClient.Save. That skips everything a user goes through: the grid's new row, the type combo that maps a display text to a code, and commit on leaving the row. The neighbouring tests are moving to typed input too. One of their comments says Mono's grid could not commit a typed new row, which is probably why the shortcut existed. Now that the helpers can drive it, I want the same here.

I'll call ITaxClient.Type on row 0. I pick "FBT Advance Tax (current year)" in dgvcP_Fix_Cd, type the bank in dgvcDrawn_On and the amounts in dgvcRs_Tax and dgvcRs_EduCss, then press btnSave. The existing read-back still asserts P_Fix_Cd equals "FbtChln_FbtCur". That pins down the mapping from the shown text to the stored code, so it is the key check. The System.ComponentModel using becomes unused, and I drop it.